Three problems in the map settings screen. When a camera node rather than the map itself is selected, the 128-camera limit is checked against the wrong node's camera list, so the limit can be missed. Saving the map applies changes to whatever tree item is selected, which may be a camera instead of the map. Also, when a camera's stored custom icon cannot be read from the database, no icon is shown at all. Cameras should always count, save and display correctly.

When a camera is added, the code checks parentItem.MapCameraData.Count against MAX_MAP_CAMERA. Only afterwards does it resolve pItemParent. That is parentItem itself when its parent is RegedMapTree, otherwise parentItem's parent as a MapTreeViewItem. So if the user right-clicks a camera node, the count comes from that child's MapCameraData, probably empty, and not from the map that owns the cameras. I move the pItemParent resolution above the check and test pItemParent's count. The rest of the add path already uses pItemParent, so nothing else there needs to change.

The save routine has a similar mismatch. It writes TitleDetail and the other fields onto pItemParent, then takes selectNode from RegedMapTree.SelectedItem for the apply step. If a camera is selected, the re-encoded JPG background and the other applied changes land on the camera item. Setting selectNode to pItemParent keeps both halves on the same map node. I still need to look at how pItemParent is resolved earlier in that routine to confirm it is always the map node.

In GetIcon, a stored placement sequence asks ASDB.GetIconImage for the custom icon. Only a zero return builds the bitmap and sets isOriginal. A non-zero return leaves bitmap null, and the default-file branch sits behind an else, so nothing loads. Changing that else to a bitmap null check covers both the -1 case and the database failure, and isOriginal stays false on fallback. If a zero return can still leave bitmap null, the fallback catches that too. I update the comment to match.

Tests should cover adding while a camera node is selected with 128 cameras already on the map, saving with a camera selected, and GetIcon with a failing database call.